When two statistics searches in the ChungguJBManager area run at once, or one search is started while another is still alive, they overwrite each other's grid, search conditions, filter, subquery and year range. Each manager instance should keep its own state so concurrent or successive searches give correct, independent results.

Right now ChungguJBManager holds m_Grid, m_Condi, m_SubQuery, m_Filter, aStartYear and aEndYear as static fields. The constructor takes aCondi, aGrid and aFilter, so every new instance probably overwrites the shared values. Any earlier instance still in use then sees the newer grid, condition and year bounds. That state belongs to a single search, so I am making those six fields instance fields, which matches m_DataSet and m_IniFile. m_DataSetName stays static because it is a fixed name that every instance shares.

Before relying on this, I still need to check for static methods or static callbacks in the class that read these fields. Those would stop compiling and would need to become instance members or be given the instance. A test should create two managers with different grids, conditions and year ranges and confirm that each one fills only its own grid with its own range.